Design files claim UTF-8 in their header, but text is written one byte per character. Anything above code 255 is cut to its low byte. A wire label such as "Δp" is therefore saved wrongly and comes back garbled when the file is reopened. Saving should write real UTF-8, so any label survives a round trip. Files already saved in the old one-byte-per-character form, which hold characters like "°", must still open with their text intact. People have existing designs that must keep loading.

Today WriteLine and WriteRawText loop over the string and call binaryWriter.Write((byte)c) for each char. That truncates every character to its low byte. On the read side, ParseDocument loads the file into a byte[] readBuffer, and the parser loop turns each byte into a char with (char)readBuffer[readPosition++]. That is effectively a Latin-1 read, which mirrors the writer. So the format is self-consistent only for characters up to 255. Anything beyond that is lost, even though the header says utf-8.

On the writer I will emit Encoding.UTF8.GetBytes(text) in both methods. On the reader I would rather decode the whole file once into a char[] than teach the byte-at-a-time parser about multi-byte sequences. Then readBuffer becomes char[], and the parser loop reads chars directly. readPosition now counts chars, and I still need to check that nothing else treats readBuffer as bytes. Decoding also handles old files. I use a strict UTF8Encoding that throws on invalid bytes (no BOM emitted). If it throws a DecoderFallbackException, I fall back to iso-8859-1, which reproduces exactly what the old reader did. An old file containing only ASCII decodes the same either way. An old file with a byte like 0xB0 ('°') on its own is not valid UTF-8, so it takes the Latin-1 path. A legacy file whose high bytes happen to form valid UTF-8 would be misread, but that seems unlikely enough to accept. The single Read call and the int cast remain as they are.

Tests should pin two things. First, a label of "Δp" saves and reopens unchanged. Second, a file rewritten in Latin-1 with "°p" opens with that label intact.